Four game test classes (battle, fight, auto-fight, world boss) each open with the same dozen lines of reflection-driven setup before the role can reach the main city. The copies have already drifted in their comments and in whether the event dispatcher gets created. Keeping them in step is error-prone. I want that preparation written once and shared, so each test just says "get this role to the city".

Today the battle test does its own preparation before `try`. It unloads unused assets, clears `HKSpritePropertyDefine.PropertyType`, and invokes the private `LoadGameConfigs` on `HKGameDataInit` by reflection. It sets `HKSpriteManager.heroId`, resets the private static `IsLoadSceneProgress` so a half-finished earlier load doesn't block this one, and hooks `EngineLoop.levelLoaded` to the private `Levels.Fill`. Inside `try` it calls `JoinGame` until `MainCity` is open, then makes sure `HKApplicationEvent.eventDispatcher` exists, because a monster's death reads it. The fight and auto-fight tests repeat this nearly word for word. The world boss test has the same setup without the dispatcher line. I'll move the whole sequence into a protected method on the `TestGame` base class, next to `JoinGame`, and have each test call it in place of `JoinGame` inside `try`. Then `System.Reflection` can leave the test files and sit only in the base.

One thing shifts. The config loading and the level hook now run inside `try` rather than before it, so a failure there goes through the existing cleanup. Also, the world boss test will now get the dispatcher too; I expect that is harmless because of the null-coalescing assignment, but it still needs a look. The auto-fight test sets its `PlayerPrefs` switch before the call, which is unaffected. No new test is needed. The four existing tests should still pass unchanged.